The data-access class leaves database connections open when a write fails, and one of its yes/no lookup methods never closes its connection at all, so pooled connections run out under load. User and service searches ignore a wildcard typed as the very first character (for example "%smith" is treated as an exact name). The expiring-service report builds its date range by pasting DateTime values into the query text, which depends on the server's date format and can break or return wrong rows. All three should behave correctly and reliably.

Both ExecuteSqlWrite overloads open the command's connection, call ExecuteNonQuery, and then close it. If ExecuteNonQuery throws, for example on a constraint violation or a bad value, the close never runs and the connection is lost to the pool until garbage collection gets to it. Further down, the method that works out a boolean flag from a query and then returns true or false depending on it never closes its connection before returning. Callers across the site create a fresh AdoSql for nearly every statement, so these leaks add up fast.

For the two write overloads, I wrap ExecuteNonQuery in try/finally and close the connection in the finally block. The return value stays true on success, and an exception still reaches the caller as before. A using block around the connection would also work. But the command and connection are set up elsewhere in the class and other methods probably reuse that setup, so try/finally is the smallest change that keeps the current structure. In the flag method I close the connection right after the flag is computed and before the branches that return. That covers the normal path. The exceptional path in that method still needs a look.

The search methods readuser, readusername and readservice decide between a LIKE query and an exact query by testing IndexOf("%") > 0 or IndexOf("_") > 0. IndexOf returns 0 for a match at the first position, so a pattern that starts with a wildcard falls into the exact branch and matches nothing. Changing both tests to >= 0 fixes this. A value that contains neither character still returns -1 and still goes to the exact branch, so ordinary lookups don't change. Because "_" counts as a trigger, a username with a leading underscore now also goes through LIKE, the same way it already did when the underscore appeared later in the name.

readservicedaoqi concatenates tempdate and tempdate0 into the SQL, so the dates are formatted by the web server's culture and then parsed by SQL Server under its own settings. I switch to @tempdate and @tempdate0 parameters passed through the existing ExecuteSqlRead overload that takes a parameter array. CreateParameter currently receives strings; I need to check that it accepts a DateTime, or an object, and that it infers a date type rather than coercing the value to text. The comparison operators (<= on the upper bound, > on the lower) stay as they are. Other pages are moving their DateTime.Now values into parameters in the same way, and they rely on the parameterised ExecuteSqlWrite overload closing its connection properly.

Tests should check that a write which throws leaves no open connection behind, for example by issuing many failing writes and confirming the pool is not exhausted. They should check that readuser("%abc") returns the LIKE matches while an exact name still matches exactly, and that readservicedaoqi returns the right rows for a range that includes the boundary date when the thread culture is not en-US.